When the server sends the list of heroes the player has recruited, the client has no way to bring those heroes into the local roster. Recruited heroes can go missing until something else adds them. What's wanted is to merge that server list into the roster. Any hero whose id is not already owned should be added. Heroes already in the roster must stay as they are, and no duplicates should be created. Call sites in the same class also need to keep compiling against the renamed dialog, metrics and HUD methods.

The hero manager already has the building blocks. There is an add path that wraps a `HeroData` in a new `Hero` and appends it to `ownedHeroList`, and there is `FindHeroById`. Nothing takes a server payload of recruited heroes and reconciles it with the roster. If I fed each entry straight into the add path, a hero already owned would appear twice. The list is a plain append, so nothing guards against that. I'll walk the `JArray`, deserialize each token to `HeroData` with `JSONUtil.Settings`, and add it only when `FindHeroById` returns null for its id.

I'm merging rather than clearing and rebuilding the roster. Existing `Hero` objects probably carry client-side state such as equipment and current stats. Replacing them would lose that state and break references other code holds. Heroes the client owns but the server omits are also left in place, which matches the stated intent.

Some edge cases follow from this. An empty array is a no-op. If the same id appears twice in one payload, the second copy is skipped, because the first was already added before the second lookup. A null array would throw, so the caller needs to pass a real array. Where this gets called from the server response still needs wiring and a look.

Other members this class uses are being renamed in the same change. `DialogManager.CreateDialog` becomes `ShowDialog`, and the metrics tracker's `TrackResourceSink` call becomes `TrackItemCount`. In the revive flow, `HeroSwapButton.Restore()` becomes `DialogManager.SetHudVisible(true)`. I'll update those calls so the file compiles against the new APIs.

Tests should pin down four things. A new id gets appended. An existing id is skipped, and the original `Hero` instance is kept. A repeated id within one payload yields a single hero. Heroes missing from the payload remain in the roster.